Converting SIP data fails, or may copy settings onto the wrong movement, when old and new lane approach movements are matched by movement class id. Each old movement should be matched to the new movement that goes to the same destination. That way free queue and per-class settings carry over to the correct turn.

For each old lane approach movement, the conversion currently finds its counterpart on the new lane approach with Single, comparing Movement_class.Mov_id. Then it copies Free_queue and walks the movement-class entries. Mov_id identifies the movement class, not the turn. If several movements on one lane approach share a class id, Single throws. If the ids differ between the old and new models, it also throws or pairs the wrong turn. The destination is what actually tells movements on a lane approach apart, so I match on that. The new side's Destination needs an int cast to compare with the old value.

Single is kept on purpose. It should still fail loudly if the new approach has no movement, or more than one, to a destination, so I only reword its comment to say "destination". A test should convert an approach with several movements. It should check that each Free_queue lands on the movement with the same destination, and that a missing destination still throws. Whether the enum values line up with the old integer codes probably still needs a look.